Printed returns show wrong tax totals in two places. In the Form 27EQ certificates, every collectee row that has no certificate number is lumped into one group, so each such collectee gets the combined total, and the amount in words, of all of them. In the paper return and its annexure, the "total tax deposited" beside each deductee shows that deductee's own amount instead of its challan's total (tax, cess, interest and so on). The per-challan sums and the grand total are wrong as a result. Each printed figure should match the certificate or challan it belongs to.

The certificate totals are built by grouping the merged table on the CertificateNo field. Each group's TotalTaxDeposited is summed, and the result is written back, in words, to every row whose CertificateNo matches. The group label comes from the maximum CertificateNo in the group. This works when every row carries a certificate number. A collectee row with an empty CertificateNo, though, falls into a single "" group together with every other unnumbered row. Each of those rows then gets the summed total of all of them.

A row without a certificate number should stand as a certificate of its own. I'll derive the grouping key from the row. If CertificateNo is filled in, the key is that number. If it is empty, the key is ChallanDetailRecordNumber and DeducteeRecordNo joined by a slash, which should be unique per collectee. The loop that writes TotalAmmountInWords back has to match rows with the same key function, not the raw column. Otherwise the unnumbered rows never match their group. The group's CertificateNo then comes straight from g.Key, and the Max call goes away. Rows that share a real number still group together, which is what the test with two collectees under one number checks. I considered skipping unnumbered rows entirely, but then they would print with no total at all.

The second fault is in the challan totals. The challan table is merged with the deductee table, on BatchNumber and then on ChallanDetailRecordNumber. Both tables probably carry a TotalTaxDeposited column, and the merge seems to leave the deductee's value in the merged rows. When the summary later averages TotalTaxDeposited per group to recover one challan figure, it averages deductee amounts. That is why each deductee line shows its own amount rather than the challan's.

Rather than change MergeTables, which other reports depend on, I'll keep the challan's value under a second name before the merge. A TotalOLTAS expression column that mirrors TotalTaxDeposited does this without a copy loop. In the full-return path it goes on dsFinalWithData.Tables[2] before the first merge. In the annexure path it goes on dtWithTableMarge before that table is merged with Tables[3]. The summary then averages TotalOLTAS instead of TotalTaxDeposited. I still need to confirm that MergeTables carries an expression column's values into the merged table rather than dropping or recomputing it. Columns.Add will also throw if the column already exists, so I should check that these tables are rebuilt on every print.

Edge cases: the empty-check on TotalOLTAS behaves the same way the old one did on TotalTaxDeposited. The expression column needs TotalTaxDeposited to exist on the table it is added to. Averaging stays correct only as long as every row in a group carries the same challan value, which the preserved column guarantees.

Tests should pin down three things. For 27EQ, add a collectee under an existing certificate number next to two unnumbered ones, and check that each unnumbered collectee gets its own total. For the 26Q annexure, set interest on a challan and expect each deductee under it to show the challan total, for example 15001.00 twice and 6000.00. For 24Q, put interest on the second challan and check the per-line totals, 12480.00 twice and 3125.00. The grand total deposited should be 15605, counting each challan once.